NPC and player faces load only when a bag's tick runs. In a client world, bags and players are only updated, not ticked, so their faces never load there. Faces should appear on the client as they do on the server, and still load only once per bag.

Today the face logic sits inside Bag.tick, right after burning(). An NPC with a non-empty fface calls face_force once, and a player calls face_download once, each guarded by face_got. The client world's update loop goes over bags and players with a toy and calls domotion and onupdate on bags but only onupdate on players, and probably never calls tick, since tick also does burning and NPC behaviours that the client shouldn't run. So on the client the face block never runs.

I'll move that block into its own public method on Bag and call it from tick at the same place. The world.mline markers stay as they were. Then I'll call it in the client's update loops for bags and players. That way the client gets the face loading without the rest of tick. Because face_got still guards it, calling it every frame is cheap and each face loads once. A test should check that on the client an NPC with fface and a player each load their face exactly once, and that an NPC with a null or empty fface triggers nothing.